When remote config reports the app as under market review (review status 0), the ad manager fills every ad slot with one shared dummy and leaves the other networks unset. The splash, button and rewarded-video paths still read those unset networks, so they hit null. The fix should make them show nothing during review, so the free-video button and the splash flow still work without crashing.

In `SetInterface`, when `market_reviwed_status` is 0, the code points all three slots at one chained dummy and never creates the real networks. The comment there already warns that the remaining fields stay null and that the splash, button and rewarded paths would dereference them. `ShowSplashInterstitial` reads `loading_admob_pop_switch` and then `_admobImp.isInterstitialLoaded`. `ShowButtonInterstitial` reads `button_left_pop_switch` and then `_adHLImpl`. The rewarded-loaded getter only guards on a null `m_hlInterface`. With the switches set to 1 during review, each of these touches a null implementation.

I could null-check each implementation field, but the review status is the real condition. Checking it once at the top of each path is clearer and does not depend on which fields happen to be null. The getter keeps returning false when `m_hlInterface` is null and now also returns false when the status is 0. The two show methods return early when the status is 0. That means they still assume `m_hlInterface` is set, so whether they can run before config arrives needs a look. I'll also update the `SetInterface` comment to match.

The test should use review status 0 with the loading switches at 1. It should call `ShowButtonInterstitial` and the free-video button, and expect the "still loading" popup text. Then it should run until GameMenu loads, with nothing "shown" in the log and `isInterstitialLoaded` false.